The benchmark report's parameter defaults and scenario setup still use level, scenario, variable and baseline-method names that probably no longer match the shared reporting enums. The other reports are being moved to the current vocabulary: Site and Project levels, Actual/SimActual/Target scenarios, and the PreRetrofit baseline method. The benchmark report should match them. It should default to the Site level, offer Project and Site for aggregation, default to the Target scenario with no report variable, and pick its scenario list from the current baseline method. This keeps the report building and keeps it consistent with the others.

When no selections are supplied, the benchmark report builds its own defaults. The aggregation choice lists BuildingGroup and Building, with Building selected, and the project item parameter reports at Building. After RefreshScenarios fills the list, the scenario defaults to Target1. The variable parameter defaults to NotNormalized. RefreshScenarios checks for BaselineMethod.BaselineYear to offer only the two target scenarios. Otherwise it offers Target1, Target2, Year1, CurrentFY and Year, and adds more when multiple targets are enabled. The time-across reports are switching to Level.Site/Project/Area, ReportScenarioType.Actual/SimActual/Target/Year1Baseline and BaselineMethod.PreRetrofit. The old members used here are probably stale against the shared enums, so this report has to follow.

I am mapping names one for one and leaving the structure alone. BuildingGroup becomes Project and Building becomes Site, both in the aggregation list and in ReportLevel. Target1 becomes Target, Year1 becomes Year1Baseline, NotNormalized becomes NoVariable, and BaselineYear becomes PreRetrofit. I could reshape RefreshScenarios or fold the defaults into a shared helper, as the sibling reports suggest, but that would mix a rename with behaviour changes. I want the report to offer exactly the same shape of choices under the new names. The comment above the default scenario still says Target1, so I need to decide whether to reword it to match.

Ordering still matters. The scenario value is set after RefreshScenarios populates the list. Target is the first entry in both branches, so the default is always a member of the list. The aggregation default Site is in its own list {Project, Site}, and it matches the ReportLevel default, so the item selection and the aggregation agree. The multiple-targets branch after the base list keeps its own additions. I still need to check whether any of those reference renamed members. I should also search the report's data side for other uses of the old enum names.

A test should build the report with no supplied parameters and check four defaults. Aggregation should list Project and Site with Site selected. ReportLevel should be Site. The scenario should be Target and the variable NoVariable. It should also pin RefreshScenarios. Under PreRetrofit the list is exactly Target and Target2. Under any other method it starts with Target, Target2, Year1Baseline, CurrentFY and Year.